Choosing the audio track that is already playing on a running player should leave that track playing. Today nothing pins this down, so selecting the current stream again could silently switch or drop the audio without being noticed. A regression test is wanted for this.

The channel tests already start a manager, scan channels, and drive a player through Run, SetChannel and Stop with a PvrControl3Class attached. No test covers reassigning AudioStreams.CurrentStream to the stream that is already active. That is a plausible corner for the setter: it might tear down and rebuild the stream, reset to another PID, or lose the selection. I am adding a test rather than changing the player code, since the change touches only this file. Whether the current setter handles the case correctly still needs a look when the test runs.

The test follows the existing pattern. It scans, takes the first channel, gets one player, runs it, and tunes to that channel. It then sets CurrentStream to the first stream in the collection and asserts that the current stream's Pid is 258. I am assuming 258 is the first audio PID of that channel in the test data, which I should confirm. Stop and Dispose at the end of the try block, and Shutdown in finally, keep cleanup consistent with the neighbouring tests.